The converter code refers to database kinds by several inconsistent enum member names, such as MYSQL, mysql, MySql, MariaDB, access, MSAccess and DAO. It needs to use a single consistent set of names, so the MySQL multi-row insert and Access paths compile and branch correctly everywhere.

In this file, the master and detail insert loops decide whether to add another row to the current statement. They do so when m_toDB.DataBaseKind equals Database.DbTypes.MYSQL, sbExecQry.Length is at most SQL_MAX_PACKET, and m_useMultiInsert is on. In that case, any row after the first appends ", (" to the pending text. Other converters spell the same kind as mysql, MySql or MariaDB, and spell Access as access, MSAccess or DAO. The database kind enum is being settled on MySQL and MicrosoftAccess, so every comparison has to move to those names. Otherwise the build breaks, or a test silently never matches and each row is sent on its own.

The cleanest fix is to rename the references and keep the conditions as they are. I should not add aliases to the enum. Only the member name changes in the two checks here. The length check and the i > 0 separator logic stay the same. Files that compare with != MySQL need the same rename. One other converter also changes its Ready call to pass two String.Empty arguments, and its other callers probably need a look. I'd test that a MySQL target with multi-insert on still batches rows, and that an Access target still takes the DAO path.